The entity classes in the WelriVel namespace, such as D_B1Versions, D_FormName, H_B1UpdateHistory and S_CustomerMasterData, still refer to the Entity Framework types in System.Data.Objects.DataClasses. The project is moving to the Entity Framework package where those types live under System.Data.Entity.Core.Objects.DataClasses, and against that package these classes do not line up. Every entity class should point at the new namespace so the model builds and runs on the newer framework. Entity names, the RSPSrvModel namespace, property behaviour and change reporting should stay exactly as they are.

Each entity class today carries EdmEntityTypeAttribute with NamespaceName "RSPSrvModel" and its own Name, and it derives from EntityObject. Each scalar property is marked with EdmScalarPropertyAttribute giving EntityKeyProperty and IsNullable. The setters follow a fixed order: call the partial OnXChanging hook, call ReportPropertyChanging, store the value through StructuralObject.SetValidValue, call ReportPropertyChanged, then call OnXChanged. Every one of those framework types is written fully qualified with global::System.Data.Objects.DataClasses.

The problem is just where those types live. In the newer Entity Framework they sit under System.Data.Entity.Core.Objects.DataClasses. These references use the global:: prefix and a full path, so no using directive fixes them. Each qualified name has to be rewritten. In D_B1Versions that covers the class attribute, the base class, the attributes on ID, B1Version and B1Name, and the three SetValidValue calls.

I could add a using alias and shorten the names, but that would change the shape of every file, and these files still carry generated-style headers like "There are no comments for Property ID in the schema". Keeping the fully qualified global:: form and swapping only the namespace prefix keeps each file in the form it already has. It also keeps the change easy to check across many classes. The other entity files use the same pattern, so they need the same prefix swap: H_B1UpdateHistory, S_CustomerMasterData, D_FormName and probably more. The project's package references still need a look to make sure the new EF assembly is referenced. The context or ObjectContext class and any code that imports the old namespace also need a look, because mixing the old and new EntityObject types would not compile.

Edge cases are the overloads. For strings, SetValidValue takes a second argument, false, that says the value may not be null. Nullable<Int32> properties such as CountryID use the single-argument form. These calls must keep the same arguments. The property-name strings passed to ReportPropertyChanging and ReportPropertyChanged must not change, and neither must the IsNullable and EntityKeyProperty values. The existing comments in H_B1UpdateHistory say those two calls must stay paired and in order, and that the strings must match the property names. Only the namespace prefix changes, so none of that moves. Attribute order differs between files, and it does not matter.

For tests, the project should build with no leftover reference to System.Data.Objects.DataClasses. Then a round-trip check is worth having: load a D_B1Versions row, change B1Name on a tracked entity, and confirm the change is reported and saved. Assigning null to B1Version should still throw, just as it does under the non-nullable SetValidValue path now. A metadata check should confirm each class still maps to its RSPSrvModel entity name.